Many helpers in the shared extensions module take a Revit object, such as a CurveLoop, FamilySymbol, Document, Element, Family, FamilyInstance, ViewSection or a list of faces, as their first argument. Callers can only reach them as plain module calls, like myActivate(fs). They cannot write fs.myActivate() or elem.myGetFamilyName(), even though the names and the module suggest they were meant to work that way. Please make these helpers callable on the object they operate on, so calling code reads naturally and IntelliSense lists them. Existing plain calls and the current handling of Nothing arguments must keep working unchanged.

Today these are ordinary Public Functions in Partial Module ExtensionsModule: myTesselateForSiteByDist, myActivate, myGetAnnotationSymbolTypes, myGetFamilyName, myGETFamilySymbolIds, Symbols, myGetMaterials, getElevSectViewPlaneAsBoundingBox and myFacesListContains. Each takes the object it works on as its first parameter. The module name and the "my" prefix show they were meant to read as members of those types. Without the extension attribute, though, VB treats them only as free functions, and dot-call syntax does not compile. The same gap exists in the other partial pieces of this module, for example myCatVisCanBeChanged, myOutLineWidth, myVisible, myGetRoom and CropBoxHeight, so I am fixing it the same way throughout.

The fix is to mark each function with System.Runtime.CompilerServices.Extension. In VB, extension methods have to live in a Module, and this is already one. The first parameter becomes the receiver, and nothing else in the signature changes. The alternative would be to add wrapper methods or a separate extensions class. That would duplicate every helper, and the module already has the right shape. I am using the fully qualified attribute name rather than adding an Imports line. That keeps each declaration self-explanatory, and I don't have to check what every partial file already imports.

Null handling matters here. VB lets an extension method be invoked on a Nothing reference, because the receiver is just passed as the argument. The existing guards therefore still apply. myGetFamilyName and myGetMaterials return Nothing for a Nothing receiver. myGETFamilySymbolIds returns Nothing rather than an empty list. myFacesListContains returns True when the list or the face is Nothing. myGetAnnotationSymbolTypes falls back to MYactiveDoc.doc when doc is Nothing. Because of this, a caller writing doc.myGetAnnotationSymbolTypes() on a Nothing doc gets the same fallback as before. Symbols has no guard and calls fam.GetFamilySymbolIds directly, so a Nothing Family fails there exactly as it does now. The optional and ByRef trailing parameters, pts on myTesselateForSiteByDist and matchedFace on myFacesListContains, are not the receiver, so they still work as before.

Name collisions are the main risk. An instance member always wins over an extension method with the same name, and a dot call then binds to the Revit member silently. The generic name Symbols is the most likely one to clash with something on Family, depending on the API version we build against. That needs a check, because the dot form could end up calling the API member instead of ours. The prefixed names are unlikely to collide. myFacesListContains extends List(Of Face), which is fine for a closed generic type.

Nothing else has to change for existing callers, because plain module-style calls to extension methods remain valid in VB. Callers in other namespaces probably already see the module, since they call these functions unqualified today. Some helpers nearby, such as CropBoxMidPoint and mycopyElevSectCropBox, are left as plain functions. I should decide on those deliberately rather than assume they are covered.

A test should pin down three things. Each converted helper must compile and return the same result whether it is called as fs.myActivate() or as myActivate(fs). Calls on a Nothing receiver must keep the current results: Nothing from myGetFamilyName and myGETFamilySymbolIds, True from myFacesListContains, and the active-document fallback in myGetAnnotationSymbolTypes. Finally, fam.Symbols() must resolve to our helper and return the family's symbol ids, not to some same-named API member.